The local variables in the Korean-named code are named inconsistently. In the logo drawing code, the bold font used for "Smart" and "Security" is held in a local called `ulgFont`, an unclear mix of Latin letters and a transliteration. Other places have similar mixed or half-named locals. These names should read as plain, descriptive Korean so the code is easier to follow. Behaviour must not change.

In the logo drawing routine I create one bold 15.5pt font with `Theme.UI(15.5f, true)` and store it in `ulgFont`. I then use it four times: to draw "Smart" and "Security" and to measure their widths for placement. "Chat" is drawn with a separate non-bold font. The name `ulgFont` says nothing about what the font is for, and it clashes with nearby Korean identifiers such as `p.다크`. I'll rename it to `로고글꼴` (logo font), which states its purpose.

This is a pure rename. Every use of the local has to change together, or the code won't compile. I'm deliberately not moving the "Chat" font call into a shared variable or changing any sizes or offsets. That would be a different change and could shift the layout. The same cleanup runs through other files: loop variables, parameters, and locals like `yn`, `rk`, `m닫기`, and `b바이트` become plain Korean names. The string keys sent over the wire, such as "방키", stay as they are. No new test is needed beyond a successful build and a quick look that the logo renders the same as before.